The data access class returns only untyped DataTables, so every caller that wants objects copies columns into properties by hand. We want a query to hand back a list of typed objects, matching columns to properties by name without regard to case, so this mapping stops being repeated.

Today GetDataTable runs the SQL with its parameters and returns the first table, or an empty DataTable when the query yields none. Callers then walk the rows themselves. I'll add a generic QueryList<T> with T constrained to new(). It reuses GetDataTable rather than opening its own reader, which keeps connection and parameter handling in one place. For each row it creates a T and, per column, looks up a public instance property with IgnoreCase. It skips the column when no such property exists, when the property can't be written, or when the value is DBNull, so defaults set in T's constructor survive. Values go through Convert.ChangeType to the property type, unwrapped from Nullable first, so a nullable int property accepts a database int.

Edge cases: ChangeType fails for some conversions, such as an int to an enum or a string to a Guid, so those probably need a look later. Tests should cover name matching with different case, a null column leaving the default, nullable targets, and an empty result giving an empty list.